Building team registration requests from the existing team entries ("Mannschaft" or "Mannschaftsmeldung") does not work against the selected competition. Competition ids are stored as strings, but the matching still treats the target's id as a GUID value. Each member's team entry should be found by its competition id, and a request created, whenever the entry's competition and the target competition are the same GUID. The GUID text may differ in formatting.

In this loop, for each candidate person id I skip people who already have a request in the store or are not among the members. I then look for that member's team entry in data.Entries, named "Mannschaft" or "Mannschaftsmeldung", whose Competition parses as a Guid equal to target.Id. The entry's Competition is parsed, but target.Id is compared directly. CompetitionRecord.Id is a string, so comparing a Guid with it probably no longer compiles. Even if it did, it would never be true, so no team entry would be picked up.

I could compare the two strings with a case-insensitive check. But then "{…}" versus bare GUIDs, or other formatting differences, would stop matching. So I parse target.Id with Guid.TryParse as well and compare the two Guid values. If target.Id is empty or not a GUID, the condition is false, no entry is found, and the person is skipped through the existing continue. That is acceptable, though it means such competitions silently get no requests. Parsing target.Id inside the lambda repeats work per entry. Hoisting it would be tidier, but the single-expression form keeps the change contained. Other places that compare competition ids still need a look for the same Guid/string mix. A test should cover three cases: an entry whose Competition uses different casing or braces still yields a request, an entry for another competition does not, and a non-GUID target id creates nothing.